When the speed report's filters are restored from saved JSON, the entry and exit LPR unit pickers can come up incomplete. They only list units the engine happens to have cached, so saved selections may not resolve to a unit in the list. The pickers should always offer every LPR unit in the system, so restored filters bind correctly.

Today the FilterData setter clears LprUnits and refills it from _engineService.GetLightLprUnits(). That reads only what the engine has already cached. In a fresh client session the LPR units may not have been loaded yet, so the list is short or empty. The setter then pushes the saved entry and exit units back through the public setters, and those can point at units that are not in LprUnits. The fix is to ask the engine service to fill its cache for EntityType.LprUnit before the list is rebuilt, and that needs the Genetec.Sdk using.

The setter is synchronous and binding-driven, so I block on FillUpCacheForEntityTypeAsync with GetAwaiter().GetResult() rather than make the property async. The call sits inside the existing try, so a failure is logged and shown like any other. The cache fill also runs on the null or empty reset path, which is what the header comment should say. Blocking on the UI thread could deadlock if the async method resumes on the captured context, so that method still needs a check. A test should confirm that LprUnits holds every system unit after FilterData is written.